When Unity Ads is unsupported on the runtime platform, or an ad never becomes ready, a show request just waits forever. The caller's failure handler never runs, so the game can hang waiting for a result. The request should end up reported as failed. A second request made while one is still pending should also fail and not replace the first caller's handlers.

Right now TryShowAd does a bare WaitUntil on Advertisement.IsReady for the zone. If the platform isn't supported, or the zone is never ready, that coroutine never finishes and HandleShowResult is never called. Nothing can recover either, because a later show call just overwrites _handleFinished, _handleSkipped and _handleFailed. I'll replace the wait with a polling loop that has a timeout measured from Time.time and routes a timeout to HandleShowResult(ShowResult.Failed). Putting it through that path reuses the existing dispatch rather than calling handleFailed on its own.

I'll also add an _isTryingShow guard. A call that arrives while a show is pending gets its own failure handler called, and the first caller's handlers stay in place. HandleShowResult clears the flag, so every exit has to go through it.

For the demo test, the shared setup in PlayTest should reset Advertisement.testIsSupported to true so other tests aren't affected. The new test turns it off, launches unityadsdemo, and checks for the "not supported" message, the "-> The Ad failed to be shown." message, and the markers showing only the failed path ran.